In the round-end analytics code, the two StringBuilders that gather guessed letters are called sb and sb2. Nothing in the names says which one holds the player's letters and which holds the overall letters. That makes it easy to mix them up when filling Player_LettersGuessed and Overall_LettersGuessed. The names should make the mapping obvious.

Right now sb collects show.LettersGuessedByPlayerAtRoundEnd and ends up in the "Player_LettersGuessed" extra. sb2 collects show.LettersGuessedAtRoundEnd and ends up in "Overall_LettersGuessed". The mapping is correct today. But the names don't carry it, so anyone checking it has to trace each builder from its loop down to its extras.Add call. Swapping the two would be an easy, silent mistake that corrupts the analytics.

I'll rename sb to playerLettersGuessed and sb2 to overallLettersGuessed, so each name mirrors its analytics key. This is a pure rename. The loops, the Append calls, the key strings and the order of the extras stay as they are, and both variables stay local to this method, so nothing else has to change. I'm not restructuring the loops into a helper or a string join. That would change more than readability needs and adds risk to the event payload. A test or manual check only needs to confirm the two extras still hold the same letter strings as before.